When fewer feedback items are waiting than the bulk size, the feedback flush still sends a full-size array whose trailing slots are empty. This puts null entries into the feedback bulk that is persisted. Only the feedback records actually retrieved should be saved.

The flush loop allocates a fresh array of FeedbackResultsDataBulkSize on each pass. It calls TryPopRange on the concurrent stack and checks only that the count is above zero. It then hands the whole array to feedbackDataBulk.AddMultiple. TryPopRange fills only as many slots as it pops, so on the last pass, or whenever the stack holds fewer items than the bulk size, the tail of the array stays null. Those nulls go into the bulk and then into SetPushNotificationFeedback, which probably either fails on them or writes empty rows.

I'll keep the popped count and shrink the array to it with Array.Resize before building the bulk. That keeps AddMultiple's signature unchanged, so I don't need to check what it accepts, such as a slice or range. A full pop makes the resize a no-op. A test should push fewer items than the bulk size, flush, and assert the bulk holds exactly that many non-null items.